A script should see the variables and macros of the folder it runs in: its page, then each folder above it, then the engine. Today that holds only partly. Anything that asks the project itself for a variable gets the current page's view, even while a script from another page or folder is running. The engine's macro lookup keeps pointing at whichever script last started, so a script that resumes later can pick up another folder's macros. The project should act as the one shared variable and macro store, always answering from the folder of the script running at that moment.

Right now each MpsExecContext builds its own ScopeStore over its folder and uses it as its SharedVariableStore. When a context is started at once through Evaluate or the debugger path, UseMacros points Engine.MacroStore at that private store. MpsContext also implements IAseVariableStore, but its GetVariable, SetVariable and GetVariablesEnumerator always build a ScopeStore over CurrentScope, which is the current page or the root project. That gives two views that can disagree. A script on a page other than the current one sees its own folder through its private store, but anything that goes through the project sees the current page. Macros are worse. Engine.MacroStore is a single slot that is only set when a context starts at once. After that it stays on the last folder used, even when another context is resumed later through DoUpdate.

The fix is to make the project the only store. Every exec context's SharedVariableStore, including the copies made by the protected copy constructor, becomes the owning MpsContext. UseMacros sets Engine.MacroStore to the owner too. MpsContext then also implements IAseMacroStore. It answers variables and macros from a ScopeStore built over ActiveScope. ActiveScope is the Scope of CurExecContext when that is an MpsExecContext with a folder, and CurrentScope otherwise. This way the slot the engine holds never goes stale, because the owner works out the folder at lookup time. I could instead refresh Engine.MacroStore each time a context resumes. But that means hooking every path that switches contexts, and it still leaves the project's own variable methods answering for the wrong page.

For ActiveScope to be right during an immediate evaluation, CurExecContext has to be the context being evaluated. So Evaluate and the debugger's evaluate both go through one Run helper. It saves CurExecContext, sets it to the new context, calls UseMacros, evaluates, and restores the previous value in a finally block. Restoring matters because an event can fire while another script is running. The outer script must get its own folder back afterwards, even if the inner evaluation throws. Inside Run, the debugger context still calls Evaluate without settings, as it does today, because it shares the objects of the context it stands in for. I keep a comment there so nobody "fixes" that.

For contexts that run later through DoUpdate, I am relying on AseContextList setting CurExecContext to the context it is updating. That is probably how it works, but I need to confirm it, or resumed scripts will fall back to the current page. When there is no running exec context, or it has no Scope, the fallback to CurrentScope keeps today's behaviour for lookups made from outside any script.

ScopeStore now only serves the owner, so it can become private. It is internal today, so I still need to check that nothing else in the assembly builds one before tightening it. With the per-context store gone, the _store field goes away. Building a fresh ScopeStore on each lookup costs a small allocation. I accept that, since the object only holds two references.

Tests should cover the following. An event from an object on a page that is not current reads and writes its own folder's variable, both directly and through the project's GetVariable. A macro defined in one folder is found by a script in that folder that resumes after a script from another folder has started. A nested evaluation leaves the outer script seeing its own folder afterwards, including when the inner one throws. The debugger's evaluate at a given folder resolves that folder's variables. With no script running, lookups still follow the current page.